The power-up prefab that BonusPowerUpDirector kicks across the table does nothing when the ball touches it. The player gains no strength and hears no sound, so the bonus is only decoration. In the same way, the trick shooter enemy never puts out pegs, so it plays like any other enemy. Both should work as designed in the built Game scene so the level content plays as intended.

Right now the "Prefabs/PowerUp" builder only runs Flyer over Hazard(go, null). That gives the object its flying and trigger setup, but nothing reacts when the ball enters it. The comment already says it is "Taken by the ball (trigger)", so the prefab lacks the behaviour that does the taking. I'll add a PowerUp component in the same builder lambda and set its sndPowerUp to Build.Sound("power_up"), matching how other prefabs get their clips, for example booster.sndEject. I'm chaining it through Flyer(...).gameObject because Flyer probably returns a component rather than the GameObject. That needs checking, as does whether PowerUp's trigger handler ignores enemy balls the way HazardDirector.OnSwitchTriggerEnter now does.

The trick shooter is built with Enemy(...) like the spinner, but nothing turns on its peg spawning. The spinner sets superSpin on EnemyBase, so I'll follow that pattern and set spawnPegFrequency = 4, which presumably drives EnemyBase.OnSpawnPeg. A test should resume a saved game at level 9, wait for an asteroid, and hit it, checking that there are four "Asteroid"-tagged objects. Then it should enter the PowerUp and assert that GetStrengthLimitUnbiased rises by exactly 1, with no host errors. Peg spawning from the shooter deserves its own check once I confirm which level spawns it.